Choosing bi-directional analysis from the Features menu starts the Telcordia analysis right away, whatever is loaded. It needs exactly two loaded .sor traces. With no trace, one trace, more than two, or non-SOR traces, the user should get a clear error saying what is needed, and nothing else should happen.

Right now `Bidirectional_Analysis_Telcordia` handles `Menu_Features_Bidirectional.Click` itself. Its summary says it builds a result .sor from two traces and needs a Link event in each. Nothing checks beforehand that two suitable traces exist, so the wrong setup probably ends in an exception or a meaningless result. I'll move the `Handles` clause to a new click handler that checks the preconditions and then calls the analysis, which stays callable as a plain method. The checks run in order. A missing `PrimaryTrace` means no trace is loaded. A `LoadedTraces.Count` of 1 means only one trace, and a count above 2 means too many. When exactly two are loaded, both node names must end in "SOR", compared case-insensitively. Each failure shows a MessageBox captioned "Error" with OK and exits.

The test starts with one .sor and two .TRC files in a folder and clicks the menu at several stages: with nothing loaded, after opening a.sor, after also opening t.TRC, and once more after opening a.sor and u.TRC. It expects exactly four "Error" dialogs and two loaded traces at the end, which pins down that no analysis runs and no trace is added or dropped by the failed attempts.